Creating a metric catalog service client without an auth client throws a NullReferenceException. The factory already treats the auth client as optional when it builds the HTTP handler. It should also work without one, so callers with no authenticated session can still get a working client.

The factory method builds the HTTP handler and wraps it in ClientSessionAwareRequestHandler only when the auth client is present, so a null authClient is plainly an expected input. A few lines later, though, it reads authClient.SessionId without any check while filling the RequestConfig. That dereference blows up for exactly the callers the earlier branch is meant to support. The rest of the config, meaning serviceUrl, the "auto-fill" access token and the thumbprint, does not depend on the auth client.

I'll guard that single read and fall back to Guid.Empty when there is no auth client. That is probably the natural "no session" value, assuming SessionId is a Guid. Something in the request path may treat Guid.Empty specially, and that still needs a look. A test should create the client with a null auth client and assert that it succeeds with SessionId equal to Guid.Empty. Another should confirm that a non-null auth client's SessionId is still passed through.